The FIEL status snackbar in the WinForms view keys off a "not analyzed" status that no longer matches how statuses are named ("PendientePorValidar", pending validation). Pending FIELs should still show the default-style snackbar, and error-list statuses should keep showing an error snackbar.

Right now the handler returns early unless `fielDetails.isFielStatusInErrorList` is true or `fielStatus` equals `FielStatus.NotAnalyzed`. It then picks "default" as the snackbar type for the not-analyzed case and "error" for everything else. The enum member is probably being renamed to `PendientePorValidar` in the other files, so both comparisons need to point at the new member. Otherwise the file stops compiling, or, if the old name stays behind as an alias, pending statuses could be matched wrongly. I'm doing a straight rename of the two references rather than changing the condition's logic, because the intent is the same: pending items pass the gate and are styled as default. I'm also leaving the surrounding comments' wording alone for now; the comment above the type choice still says "not-analyzed" and could be updated to match.

I still need to check where `FielStatus` is defined and whether `isFielStatusInErrorList` is computed against the same list. If that list ever includes the pending status, the type choice still gives "default", because the status comparison is what decides the style. A test should confirm three things. A `PendientePorValidar` status with no error-list flag produces a "default" snackbar. An error-list status produces "error". Any other status returns before the web view is touched.